Some names in the recipe and meal code say something other than what they hold or do. The method that returns a new finished-meal GameObject from a dish's ingredient stack is called as if it returned a sprite. A local list of recipes per level is misspelled "Peer". In the clean-dish spawner, a freshly spawned plate is called "dragging". This is a naming cleanup only, so readers aren't misled, and behaviour must not change.

GetMealSprite takes the List<MealStatus> on a dish, matches it against recipesBackUp, and returns a new GameObject instance of the finished meal, never the prefab itself. It does not return a sprite, so the name misleads anyone calling it. The burger maker calls it to build burguerEnded. GetMealEnded fits the existing "Ended" vocabulary (burguerEnded, GetRecipesEndeds…), so I prefer it to inventing a new term. It is public static, so every call site must be renamed with it. The burger maker call is the one I know of, and the rest of the project probably needs a search for others. In GetRecipesEndedsPerNumIngredients, recipePeerLevel becomes recipesPerLevel. The branching stays as it is, including the else branch that reuses the 5-ingredient lookup.

In the dish spawner, dishCleanDragging is created by Instantiate from Resources.dishClean, placed, parented, scaled, and handed the burger maker. Nothing there is being dragged yet, so newDishClean says what it is. All of these are renames of locals, plus one public method that has to stay in step with its callers. A test only needs to confirm that the project compiles and that a finished burger still appears with its BurguerMaker set.